The document-filter commands, such as adding or removing kinds, keywords, file types, categories, organizations and persons, and updating a filter, each repeat the access-check ID "11801" as a bare string literal. This is error-prone and hard to audit. They should all refer to one named, shared command ID.

Right now KindRemove passes "11801" straight into the DatabaseCommandBase constructor, next to the IUACConfig, as the command ID the access check uses. Its sibling commands do the same: KindAdd, the keyword and file-type add and remove commands, the category, organization and person add and remove commands, and UpdateCmd. The inline comment on the organization and person commands ("Access base on Filter") says the intent. Every filter modification should be governed by the filter-update permission. With the number copied in a dozen places, a typo or a later renumbering would quietly put one command under a different permission.

I'm replacing the literal with DocMgmtCommandIDs.DOCFILTER_UPDATE in every one of these commands. A per-class constant would only move the duplication around. DocMgmtCommandIDs probably needs that member defined, or confirmed, with the value "11801", so the behaviour stays the same. I also need to check that every command is in scope of its namespace. A test should assert that each filter command reports the same command ID as DOCFILTER_UPDATE.